Several reader plug-ins and companion apps (the LMB plug-in, the LMB acquisition-plan manager, the Flex3 sample app, and the Gimli and iD5 plug-ins) refer to members of the shared reader-interface enums that the interface does not define. Among them are read modes, read types, settings groups, status and communication results, and reader commands, so those parts fail to build against it. The enums should accept every name these callers use. A name that means the same as an existing member should resolve to that member, and a genuinely new concept should get its own distinct value, so the plug-ins compile without changing what existing names mean.

The enums in SoftMaxPro.ReaderInterface already carry alias blocks for earlier callers. Flex3 names such as Time, ScanWellArea and FluidicSettings, FilterMax names such as Normal, and Ok and OK on the communication result are already there. Each alias is pinned to an existing member so that one numeric value stands behind both spellings. The callers I am bringing in now use a new set of spellings, and none of them exist in the interface yet. That is the whole problem: the spellings are missing, not the behaviour. So the fix belongs in the same alias blocks, each with a comment naming the part that uses it, following the existing pattern.

For each name I have to decide whether it is a synonym or a new concept. Synonyms point at the existing member. On the read mode enum that covers FluorescenceIntensity and EndpointFluor to Fluorescence, TRF to TimeResolvedFluorescence, Abs and Photometric to Absorbance, Polarization to FluorescencePolarization, and the imaging and segmentation names to Imaging and ImageAnalysis. On the read type enum, NONE maps to Plate, and WavelengthScan and SpectrumScan map to Spectrum. Start and Stop map to StartRead and StopRead, and OpenLoadDrawer maps to OpenOrCloseDrawer. Names with no counterpart get fresh values. Read mode continues past Cuvette = 30 with 31 to 34, and the settings group continues past FluidicSettings = 13 with 14 and 15. Read type gets its own 1101 to 1106 block, well clear of the existing members. I am also choosing 3 and 4 for NotSupported and Communicationfailure, and 62, 70 and 71 for the new commands.

The real hazard is that C# accepts duplicate enum values without complaint. If 3, 4, 62, 70 or 71 is already taken in its enum, the new name silently becomes an alias of something unrelated. Before settling those numbers I need to check the full member lists of the communication result and command enums. There is a second consequence of aliasing. A switch that names both an alias and its target in separate cases will no longer compile, and Enum.ToString may return either name. Code that switches on these enums or stores them by name probably needs a look. Odd spellings such as Bandwith and Communicationfailure, and the upper-case NONE, WELL_SCAN and INJECTOR, stay exactly as the callers write them, because matching those names is the point. Fluorescence also appearing as a read type is unclear, but the LMB plug-in expects it, so it gets a separate value and does not alias the read mode.

The same treatment has to reach the sibling enums those callers touch. That means the settings tab and resource-key enums in SoftMaxPro.Readers, the instrument status enum, the read-pattern enum (Spiral and Orbital), the toolbar location enum, and the Flex3 fluidic status used by its parser. I expect all of these to be handled in the same pass.

A test should assert that each alias compares equal to its intended target, for example ReadMode.Abs with ReadMode.Absorbance and NONE with Plate. It should also check that every newly numbered name has no other member sharing its value, and that the existing Flex3 path with ReadMode.Fluorescence and ReadType.Endpoint still behaves as before.